Two-dimensional barcodes do not work. In Card Design, a QR Code or PDF417 on a data field shows as an empty area. A printed PDF417 comes out blank. A template with a QR Code and test data opens with a GDI+ InvalidParameter message box in the applet. The symbol should be drawn whole on screen, in the preview and on the printed card, so that a reader can decode it. Templates with these codes should also open without any error.

The comments on the new tests give the cause. The image built for a QR Code or PDF417 symbol has no resolution. When it is drawn, the designer's field stays empty, the printed area is blank, and the preview's graphics are left in an error state that shows up as the InvalidParameter box. Linear codes such as Code39 already draw, and the preview test for them checks edge counts. So the fault is probably in how the 2D symbol's bitmap is made, or in how it is scaled by its DPI before being drawn. Inside that path, the fix is to give the image a valid resolution. Catching the GDI+ error at each caller would not do it: the symbol would still be missing.

Three places have to be covered, because each reaches the barcode image on its own route: the designer surface through DrawToGraphics, print mode through CardRendering at 300 dpi, and the applet preview when the template opens. The test in this file should check the designer case for both QR_Code and PDF417. It sets up a data-field barcode, removes every other drawn object so that nothing else interferes with decoding, draws the side onto a bitmap, and asserts that ZXing decodes the barcode's TestString.

Asserting on the decoded text matters more than checking that something was drawn, because a partly drawn or badly scaled symbol would not read back. The other files carry the print and open-without-message cases. The shared BarcodeTemplate helper lets the preview tests choose the type and the test data.